When some behaviour kinds are not published, selecting a tab in the conduct tab bar loads the wrong kind's list, because the tab's index no longer matches its kind. Each tab should always show the list for the kind it represents, whatever is hidden.

Today the loop builds tabs only for kinds where listaPublicacionesTiposConducta[i] is true. OnTabSelected sets menuSelected from tab.Position, and setMenuBtnSelected then reloads the list for that value. Position counts only the tabs that exist. So once any kind before the last is unpublished, every later tab's position is smaller than its kind index, and the wrong list loads. Everything lines up only when no unpublished kind comes before a published one.

The direct fix is to have each tab carry its kind. I set the tag to i when I create the tab and read it back as (int)tab.Tag when it is selected. I could instead rebuild the mapping from position to kind by walking the published flags again. That repeats the filter logic and could drift out of sync with it, so the tag is simpler. Other places probably select a tab or read menuSelected by position, for example code that picks the initial tab or restores state. Those still need a look, since they may have the same mismatch. A test should hide an early kind, select a later tab, and check that menuSelected equals that tab's kind index and not its position.